The export tests share a single background timer that records and closes message boxes for the whole test run. Because of this, a box shown during one test can be recorded against another, or closed while no test is watching. Each test should capture only the message boxes its own export raises, so that assertions of no messages are reliable.

Right now a static setup starts a System.Threading.Timer that never stops. It records every MessageBoxForm into AnnualExport.Messages and closes each one. Some tests clear Messages by hand before they run. The GSTR-3B zero test does exactly this, then calls ShowDialog directly. Since the timer is global, a late box from an earlier export's worker thread can reach this test's list. A new test may also forget to clear the list. I am moving to a scoped helper, AnnualExport.RecordingMessages(action). It clears Messages, runs the action with a timer active, and in a finally block sets a recording flag to false under the Messages lock and disposes the timer. A timer tick already running cannot add a box after the scope ends.

For this test, that means I drop the manual Clear, wrap the ShowDialog call in RecordingMessages, and keep the Assert.Empty check. The other export tests, including Run and ExportGSTR1, switch to the same pattern. The test should still confirm both that no messages appear for a month with no bills and that the listed GSTR-3B cells all read "0".